The data-provider classes for the TB_CORRENTISTA table still carry the old `belravel_` prefix: the item class, its three constructors, the data-provider class, and the spots that call the item's static `CreateItemFields`. The rest of the data-provider layer is being renamed to the `galvorix_` prefix, including TB_MES_REFERENCIA, lideranca, CONS_TRANFERENCIA and turma. This table needs the same naming so that pages and other code refer to one consistent set of provider types. Field definitions, keys and filter behaviour must stay exactly as they are.

Right now this file declares two types for the TB_CORRENTISTA table under the `PROJETO.DataProviders` namespace. `belravel_TB_CORRENTISTAItem` derives from `GeneralDataProviderItem` and holds a `DataBaseName` and a `DataAccessObject`. It has a public constructor taking only the database name, a public one with `params string[] FieldNames`, and a private one that takes `AllFields` and builds `Fields` through the static `CreateItemFields(bool, params string[])`. `belravel_TB_CORRENTISTADataProvider` derives from `GeneralDataProvider`. It returns `belravel_TB_CORRENTISTAItem.CreateItemFields(true)` from its `CreateItemFields` override and builds its `ProviderFilterExpression` from `CreateItemFields(false, GetUniqueKeyFields())`.

The reason for the change is naming consistency. Sibling providers are moving to the `galvorix_` prefix in the same change: TB_MES_REFERENCIA, lideranca, CONS_TRANFERENCIA and turma. If this file kept `belravel_`, callers would have to mix prefixes, and anything written against the new names would not resolve to this table. What the prefix itself stands for is unclear to me. I only need it to match everywhere.

I am doing a straight rename and nothing more. I will not add a compatibility alias such as a subclass or a type under the old name. The sibling files do not keep one, and a leftover `belravel_` type would let stale references compile quietly instead of surfacing. Everything changes to `galvorix_` together: both class names, all three constructors, the XML doc summaries that name the item class, and the two internal calls to the static `CreateItemFields`. The constructor chaining (`this(DataBaseName, true)` and `this(DataBaseName, false, FieldNames)`), the base constructor arguments (`"", false`) and the field-building logic stay exactly as they are. I am also dropping the `using gDataAccess;` directive. It probably isn't needed here, because `DataAccessObject` appears to come from `COMPONENTS.Data`. I still need to check that, since a build failure on `DataAccessObject` would mean the using has to stay.

One edge case is string-based lookup. If any page or factory resolves provider types by name, through reflection or configuration, the old name would fail only at runtime. I need to search the project for the literal `belravel_TB_CORRENTISTA`, not just rely on compile errors. I also have to keep the table name itself unchanged: the `TableName` passed to the base constructor and the literal "TB_CORRENTISTA" in doc comments. Only the class identifiers move, so the queries against the database behave exactly as before.

Outside this file, every page or code-behind that instantiates `belravel_TB_CORRENTISTADataProvider` or `belravel_TB_CORRENTISTAItem` has to switch to the new names. That likely includes the page data-provider wiring that passes `BasePage`, `TableName`, `DataBaseName`, `IndexName` and `Name`. Those callers live in files I still need to go through. The rest of the project-wide rename is happening in the same change, so this file just needs to line up with it.

For verification, the main check is that the solution builds with no remaining `belravel_TB_CORRENTISTA` references. A test should pin down three things. Constructing `galvorix_TB_CORRENTISTAItem` with no field names produces the same field set as before. Constructing it with explicit field names limits `Fields` to those names. The provider's `ProviderFilterExpression` still produces the same filter expression as the old class did for the same unique key fields.